The preferences wrapper can only store strings in escaped form, and has no way to store a flag. Settings such as the chosen language need to be saved and read back as plain text, and on/off options need a true/false value that survives restarts.

Today the wrapper holds a string setter that runs the value through Uri.EscapeDataString (null becomes empty) before calling PlayerPrefs.SetString, plus DeleteKey. That suits free text, but a short key such as a language code should be stored exactly as given. Then anything that reads PlayerPrefs directly sees the same value, and the wrapper's reader returns it without unescaping. So I want a plain GetString/SetString pair that passes straight through to PlayerPrefs, with an empty-string default. I am keeping the escaped variant as it is, and I still need to check which callers should use which.

For flags, PlayerPrefs has no bool, so I store it as an int: 1 for true, 0 for false. On reading, any nonzero value counts as true. A missing key falls back to the caller's default, mapped to 1 or 0. LocalizeManager probably saves the language through this path, and that still needs a look. A test should set the language to "kor" and read back exactly "kor". It should also check that a bool round-trips and that its default applies when the key is absent.